In TurntableUI.StartRun, the wheel-spin code names its locals `j` and `i`. These names do not say that one holds the server's prize position and the other a rotation angle. The math is easy to misread. Give them descriptive names, and leave the spin behaviour exactly as it is.

StartRun hides chooseImg and reads `res["pos"]` as an int into `j`. It takes the turntable item's local z euler angle mod 360 into `i`. If that angle is positive it turns it into 360 minus it, otherwise into its negation. Then it rotates around the local forward axis by `i - 2520 + 60 * j` over 4 seconds with ease-in-out quad. `j` is the slot index and `i` is the correction that brings the wheel back to zero before the full spins and the per-slot 60-degree offset. Single letters like these usually mean loop counters, so the expression is hard to check. I'll rename them to `pos` and `angle`.

The names are private to this method, so nothing outside it needs to change. `pos` also matches the JSON key, which helps. The arithmetic, the branch, the 4-second duration and the easing must stay byte-for-byte the same. The wheel should still land on the same slot for each `pos`, both from a zero starting angle and from a leftover non-zero one.